The rating extensions are split across two source files that both declare a non-partial RedisRatingExt class in the same namespace, and several members, such as the long-id AddOrUpdateRating, are defined in both. The library should build with a single, non-overlapping set of rating extension methods. CleanRatings and RemoveFromRatings are public stubs that do nothing, so callers believe they cleared data when they did not; they should go. The rank and range methods also need plain documentation of their zero-based, descending, inclusive behaviour. The Average-type write should still throw.

This file declares RedisRatingExt as a plain static class. Another file declares the same class in the same namespace with AddOrUpdateRating overloads for a long and a string user id. Two non-partial declarations of one type cannot compile. Even if both were marked partial, the long-id AddOrUpdateRating here would clash with the other one, because both have the same signature. The version here also switches on RatingType.Increment, while the other file and the tests use IncreaseBy and Wins. So this copy is probably stale against the current enum.

I will mark the class partial in both files and give each member a single home. The write path goes to the other file: the long overload forwards to the string overload, which has the Min, Max, IncreaseBy and Wins rules. I will take out the AddOrUpdateRating here, not merge it. The other version covers more types and already handles both id kinds. Keeping this one would mean reconciling enum names that may no longer exist. Two things in this copy must not be lost. The Average case throws NotSupportedException, and a null defaultValue makes a new total start at 0. The string overload needs the Average case and both comments so that behaviour carries over. Reads go the other way. The other file drops GetRatingRank and related members, and the copies here stay as the only ones. SetMaxRating, SetMinRating and the IncreaseRating that returns the new score stay here unchanged.

CleanRatings has an empty body. RemoveFromRatings only formats the user id and then returns. Neither touches Redis, so any caller gets a silent no-op. I will delete both. An honest compile error beats an API that claims to clear data. I still need to search the solution for callers; the example program uses CleanRating, the single-board one, not these.

While I am here, the doc comments should say what the methods do. GetRatingRank gives a zero-based position in descending score order, so the top player is 0. The top-with-score range takes zero-based, inclusive fromRank and toRank, so 0 to 9 is ten entries. GetRatingTops returns every member with no limit. The remove method deletes the whole key, so every player on the board goes at once. The intersect method passes the given boards' keys to StoreIntersectFromSets and writes the result under baseRating's key. The existing comment there already notes that the target is overwritten and that scores are summed by default.

Edge cases are mostly in dispatch. A cast value such as (RatingType)99 must still reach the default branch and throw ArgumentOutOfRangeException. Average must throw NotSupportedException rather than fall to default. Both id overloads must behave the same, since the long one only formats with the invariant culture and forwards.

Tests should run every type against both a long and a string id, writing 40, 55 and 30 in turn with a default of 100. The final scores then pin each rule: Min keeps the lowest, Max the highest, IncreaseBy adds to the default, and Wins overwrites. They should also cover the zero start without a default, the two throwing cases, rank 0 for the top score, and the inclusive bounds of the top range. Each test should use its own board key so runs do not interfere.